The roulette game's betting panel plays its button-click and chip sounds through a different call path from the other game screens. Each screen picks its own player method and its own way of resolving the clip name, and some resolve the name through a general text lookup. The result is hard to follow and easy to get wrong when a sound key or language entry changes. The panel's clicks (payout, clear, confirm, statistics, undo, 2X, limit, history, same, leave) and the chip-placement sound should play as ordinary sound effects. They should resolve their clip names the same way every other game screen does, with no change to what each button does.

Today every button handler in this panel first calls into UIGame7Root.Instance: HandlePayoutClick, SendClearBet, SendConfirmBet, SendDataRequest with "统计" or "历史", SendUndoBet, Send2XBet, HandleLimitClick, SendSameBet or SendLeaveRequest. It then calls SoundManager.PlayUISound with a name from LocManager.GetString(bt.ROULETTE_CLICK2). The chip handler ends its placement loops with the same call using bt.ROULETTE_CHIPS. So the sound name comes from the general string lookup, and playback goes through a UI-specific entry point.

That is the root of the inconsistency. Other screens touched in the same effort each use something different. The domino user bar uses Play with GetString. The Game7 message box uses calls named cbb and bup, whose meaning is unclear. The Game7 keypad uses PlaySound with GetAudioClip. The sicbo chip input uses PlaySe with GetResAudio. The seven-poker chips page uses PlayButtonSound with GetSoundName. A reader cannot tell which pair is correct. Sending a sound key through a text lookup also ties sound naming to localisation data. I want one pairing everywhere: LocManager.GetSoundName resolves the key, and SoundManager.PlayEffect plays it.

I considered keeping PlayUISound and changing only the lookup. It would be a smaller edit in this file, but it would still leave a per-screen choice of player method, and that is exactly the problem. Another option is a small local helper in this panel wrapping the click sound, since the same expression appears many times. That would make this file tidy while every other screen still spelled it out, so it would drift again. Writing the same PlayEffect(GetSoundName(...)) expression inline matches what the other screens now do, and a search finds every call site. Each handler body stays as it is: the UIGame7Root call comes first, then the sound. Only the sound expression changes.

On edge cases, the keys do not change. Every click handler still uses bt.ROULETTE_CLICK2, and the chip path still uses bt.ROULETTE_CHIPS. I still need to check that GetSoundName accepts these bt keys and returns a name PlayEffect can find. If it returned empty or an unknown name, the clicks would go silent with no other symptom. I also need to look at whether PlayEffect respects the same mute and volume settings PlayUISound did, so a player who has muted effects is not surprised. In the chip handler, the sound call sits after the nested loops at the end of the method. I am not moving it, so whichever way the loops run, the sound still plays once at the end, as it does now.

Other work comes with this change. The other screens' call sites get the same treatment, and where the text lookups were also renamed, they move to GetText, as in the keypad and sicbo input error tips. Once no caller is left, the old player methods and the lookup variants used only for sounds may be removable. I want to search for remaining callers before deleting anything, because further screens are changing too.

A test should pin down that each handler still calls its UIGame7Root method exactly once, including the "统计" and "历史" arguments with the true flag. It should also check that each handler plays the click effect using the name GetSoundName returns for ROULETTE_CLICK2, and that chip placement plays the ROULETTE_CHIPS effect once. A check that both keys resolve to a non-empty sound name would catch a silent regression.